When tile caching queues a batch of tiles, tiles that finish while the batch is still being queued are not reliably counted against that batch. The remaining-tile count can stay above zero after every tile is done, so the caller waiting for completion can hang. The opposite can also happen: completion can be signalled before the batch is actually finished. This affects the WMTS, Virtual Earth, Yahoo and OpenStreet sources. Completion should be signalled exactly once, when the batch's own tiles have all finished.

Right now each tile's finally block increments Progress, decrements _NumberOfTilesNeeded and sets _AllDone when the count reaches zero or below. None of this holds any lock. The batch-building code counts the queued work, then uses Interlocked.Exchange to overwrite _NumberOfTilesNeeded, resets _AllDone and publishes ProgressMax. It probably runs while holding the lock on _RequestQue, and I need to confirm that in each source. A tile that finishes before the Exchange decrements the old value. The Exchange then throws that decrement away, so the new count stays one too high and never reaches zero. The existing patch, "if Progress >= ProgressMax then Set", only covers the case where every tile finishes before the total is published. It also depends on Progress being in step with the new maximum, which a leftover tile from an earlier pass can break, leading to an early signal.

The fix is to do the finally block's bookkeeping inside lock on _RequestQue. A finishing tile then either runs entirely before the batch takes the lock or waits until the new count is in place. That makes the Progress check unnecessary, so I drop it rather than try to improve it. I keep the <= 0 test, because tiles from an earlier pass can still finish after the count was replaced. The same change goes into all four sources. One thing to check: if setting Progress raises an event whose handler re-enters the queueing path on another thread, holding the lock could deadlock. A test should force tiles to complete in the middle of queueing and assert that the wait returns once all of them are done, neither hanging nor returning early.